The grouped student list only gets built once, the first time the helper class is used. If the student list hasn't loaded yet at that point, that first use fails. Later reloads of the list never show up in the grouped view. The grouped students should always match the current student list, however often it is replaced.

Right now StudentListHelper builds StudentsGrouped inside its static constructor. That runs exactly once, on first touch of the class. AllStudents is a plain auto-property, so the constructor depends on AllStudents already being non-null and every Name being non-empty, or the type initializer throws. Even when it succeeds, any later assignment to AllStudents leaves StudentsGrouped stale. The root cause is tying grouping to type initialization instead of to the data changing.

I'll turn the constructor body into a private GroupStudents method. AllStudents gets a backing field, and its setter calls GroupStudents after storing the value. That keeps callers unchanged: they still just assign AllStudents. I'd rather do this than have every caller remember to regroup. Empty names still throw, and I'll keep that documented.

A null assignment now reaches GroupStudents from the setter, so I need to check how the body handles null. Tests should set AllStudents twice with different names and assert that StudentsGrouped reflects the second list. Another test should check that groups are keyed by first character in name order.